When a level finishes loading, players are not placed at the level's starting point. They should begin at the starting point, lined up side by side rather than stacked on one spot, so every level starts consistently for each player.

SetupMore4 sets startedSetupMore4 and recentlyStartedLevel, then sets gc.loadComplete, but nothing at that point moves the player agents onto gc.startingPoint. Just before loadComplete is where I want the players in their final spawn positions, so I put the placement there. Only the server should decide positions, so I gate it on gc.serverPlayer. I also skip the whole thing when startingPoint is null, because a level without one should keep whatever positions the players already have.

I loop over gc.playerAgentList and skip null entries and agents whose isPlayer is not above zero. Each remaining player goes to the start point's x plus 0.8 times (isPlayer - 1), so the first player sits exactly on the point and each later player lands 0.8 further along x. The y comes from the start point, and the agent keeps its own z so render depth is unchanged. A test should check those offsets for two or more players, and that nothing moves on clients or when startingPoint is null.